The trap tests only check the first cycle of the door and catapult. They never check that these traps can be triggered again after they reset. The seesaw clears its rider whenever any collision ends, even a collision with some other object. We want traps that can be re-triggered and a seesaw that only forgets the object that actually left it, with tests that lock in both.

Right now Seesaw.OnCollisionExit takes no argument. It sets objectOnMe to null and steveIsOnMe to false on any exit, so an unrelated object leaving the seesaw can make it drop Steve. I'll make it take the Collision and clear state only when other.collider.gameObject is objectOnMe. The exit test that sends "OnCollisionExit" with no payload has to pass Hit("Steve"), so it matches the new signature and still clears the rider. I still need to check how Hit builds the collision and whether objectOnMe ends up as that same object; otherwise the test's later assertion that Steve stays WALKING after Activate could change meaning.

For the door and catapult, the tests stop after the reset animation starts. I'll extend them to call Activate again. Then I'll assert that "Open" plays after one frame and "Launch" plays after six. That pins down that a trap returns to a state where it can fire again, and doesn't stay stuck after one use.